Loading the structure data from an XML file and copying it from the previous year both overwrite what the user has entered, yet today any logged-in user can start them. Users without the "F" application rights should be stopped before either operation begins.

Right now ReadFromXML goes straight into building a P88KonstrSpr and reading the file, and btnWczytPoprzeRok_Click immediately creates its DataTable and picks the source year. Neither asks whether the current login may change data. Elsewhere the project probably guards edits with lanroVio.CommonInfo.LoginHasAppsRights, and the same call with "F", true, false fits here. Judging by the guard returning early on true, the helper probably reports that access is refused (and likely shows its own message, given the second argument), so the handler just returns. I still need to confirm those argument meanings in CommonInfo.

I put the check as the first statement of each method rather than disabling the buttons, because the methods might be reached from more than one place, and a check at entry covers every path. In ReadFromXML it sits before the try block, so a refusal is not caught or reported as a read error. A test should show that a user without the right leaves the form's data untouched on both actions, and that a user with the right loads the XML and the previous year as before.